Subscribing to `DataReceived` on our `SerialPort` does nothing: the handler is never called, so callers cannot react to incoming bytes and must poll. The event should fire when data arrives and carry the bytes received. Code that reads the port directly, with no subscriber, must still find its data in the buffer.

Our `SerialPort` derives from the framework port and declares its own `DataReceived` event using `DataReceivedEventArgs`, which exposes a `Data` array. Nothing ever raises it, though, and the constructor is empty. The base class raises its own `DataReceived` with `SerialDataReceivedEventArgs`, which carries no bytes, so nothing reaches our event. The fix is to subscribe to `base.DataReceived` in the constructor and have that handler raise our event. The handler sizes a buffer from `BytesToRead`, calls `Read` to fill it, and passes the buffer on.

The read happens only when our event has a listener. Otherwise the handler would drain the input buffer, and users who poll with `BytesToRead`, `Read` or `ReadByte` would lose bytes. The event arrives on whatever thread the base class uses, so handlers must do their own locking. A test over a null-modem pair should write a few bytes on one end and check that the handler on the other end sees exactly those bytes, in order. The new tests for polled reads and read timeouts must pass as well.